The condition for "the main menu is ready" (the buttons panel is active and the black curtain's alpha is exactly zero) is written out by hand in several places. MenuTests keeps its own private copy. The demo program repeats the full lambda three times. If the readiness condition ever changes, every copy has to be found and edited, and they can drift apart. I want one shared definition of "wait until the menu is ready" that the tests and the demo both use, with unchanged behaviour.

Today MenuTests has a private static WaitForMenu. It calls Host.RunUntil with a lambda checking M.menu.menuButonlariPanel.activeSelf and M.menu.siyahPerdeGrubu.alpha == 0f, and asserts the result is true. The Program demo builds the same lambda inline three times against MenuScene.menu: once after the intro, once when returning to click Start twice, and once before clicking Quit. In the demo the RunUntil result is simply ignored. So one idea lives in four places, and only the test copy checks whether the wait succeeded.

The natural home for this is MenuScene, which already exposes menu, the buttons and the sliders that both callers use. I'll add a public static WaitForMenu there that returns the bool from Host.RunUntil rather than asserting. MenuScene is shared with the non-test Program, so it shouldn't depend on xUnit. The tests then write Assert.True(M.WaitForMenu()), which keeps the same failure behaviour they have now. The demo calls it and discards the result, just as it does today.

The private helper in MenuTests goes away, and its four call sites switch to the shared method. The condition stays byte-for-byte the same, including the exact float comparison against 0f. This is a refactor, so no new test is needed. The existing menu tests still pin down that the intro leads to the menu loop, and that Start, Settings, Quit and hover all work after the wait. Those tests would fail if the shared wait returned early or never succeeded.